On the match screen, a booster button that can no longer be used looks the same as one that can, and tapping it does nothing the player can see. A locked joker should show as dimmed. A tap on it should bring up a short text bubble that disappears again after about two seconds. Without this, players cannot tell why the booster is not working.

This builder creates each booster button as a GameObject with an Image and a Button, parents it to the panel, and uses reflection to put a BoosterButton into the panel's private field. The Button has no target graphic, so any tinting the panel applies for a locked state has nothing to act on. The panel also has no bubble object it could show when a locked booster is tapped. The logic that dims the button and times the bubble probably sits in BoosterButtonsPanel and BoosterButton, and those need a look. My part is to wire up what they expect. Each Button gets its own Image as targetGraphic. The panel gets a child "_tutorialTextBubble" with a CanvasGroup for fading and a Text child. The bubble starts inactive and goes into the panel's field through Scenes.Set.

I am reusing the existing Scenes.Ui and Scenes.Set helpers so this matches how the rest of the scene is built. The bubble has to start hidden, or it would show at the deal. The test should pin down three things after the bomb is used. The button's image alpha is 0.5. The bubble is inactive before a tap and active right after one. It hides again within the time the test allows, and the coin balance stays unchanged.